The local names in the VS2005 integration code do not say what they hold. For example, `vsInt` is the numeric suffix for a generated license file name, and `tempCtrlTbi` is a toolbox item. Rename them so their meaning is clear, and leave behaviour unchanged.

When a license initializer file is added to a project, the code starts from `LicenseFileName` plus the extension. While a file with that name exists in the project directory, it increments a counter and builds a name like LicenseInitializer1.cs. The counter is called `vsInt`, which suggests something about Visual Studio rather than a filename suffix. I'll rename it to `suffix`. The loop, the format string and the later `AddFromTemplate` call stay exactly as they are. In the toolbox registration code, `tempCtrlTbi` becomes `toolboxItem` at every use, including the null checks and the Company, Description and DisplayName assignments.

This is a pure rename of locals, so it needs no behavioural change and no new helper. I have to catch every occurrence in each method, or the build breaks. A test would pin down that an existing LicenseInitializer file still leads to the numbered name LicenseInitializer1. It would also check that registered toolbox items keep the default company when none is set.